In the find-number start menu, pressing the Rank Match button should open the online rooms menu, with its friends panel. The online room component that lives on the shared game data has no online menu of its own to spawn, so nothing reliable appears from that button. I want that component to have a working copy of the same online menu the start scene already builds, one that can show on its own when spawned. The start scene's own menu must keep working exactly as now, so a player can reach rooms and ranked play.

Right now the start scene builds the online menu itself in a private static helper. The helper creates "MenuOnline" with its close, quick-play and create-room buttons, parents the menu under the scene canvas, nests "MenuFriend" with its lists, texts and grid inside it, wires the room grid, and hides it. The result goes into the start menu's menuGameObjects. The BaseOnlineMenuRoom added to the shared data object never gets an objMenuOnline, so anything it tries to spawn from that field probably has nothing behind it.

I don't want a second copy of this long builder, because the two would drift apart. The menu's layout is what BaseOnlineMenuRoom and BaseOnlineMenuFriend read by index, so there should be exactly one definition. I'll move the helper into the shared data class, make it public, and call it from both places. The scene will use the qualified call with its canvas, as it does today. The shared data will call it with a null parent and wrap the result in Engine.Prefab, then assign it to onlineMenuRoom.objMenuOnline. The null-parent case needs its own handling. With no parent canvas, the menu needs its own Canvas, the same way the message box gets one, or it won't render once cloned. It also must not be hidden, or every clone would start inactive. Only the parented build should call SetActive(false). That keeps the scene's current behaviour the same.

A test should start the find-number menu scene, tap ButStartRankMatch, and assert that a "MenuOnline(Clone)" object exists and that Engine.errors stays empty. It should also check that the other start-menu buttons still reach their menus, so the move breaks nothing in the scene's own copy.